The attendance download page works out "today" in Indian time on its own, by adding a fixed offset to UTC, instead of using the project's shared UTC-to-Indian-time conversion. It should get "today" the same way as the rest of the application, so the same-day check behaves consistently.

In Employee_attendancedownload, the code checks whether dtpLastDownloadDate is today. It formats that date with the en-GB culture's short date pattern and compares it with DateTime.UtcNow.AddMinutes(330) formatted the same way. When they match, it runs the query on attendancelogs, filtered on intime's date as @LastDate. The 330-minute offset is hand-coded here. That duplicates knowledge that General.ConvertUTCTimeToIndianTime already holds, and it can drift from it if that helper ever handles the offset differently.

I'll swap the inline arithmetic for General.ConvertUTCTimeToIndianTime() and keep the en-GB "d" formatting, so the string comparison and the query parameter stay unchanged. I'm not changing the query or the string-based comparison, since this is only about where "now" comes from. I still need to check that the helper takes no arguments and returns a DateTime in Indian time. I should also look for other hand-coded AddMinutes(330) uses elsewhere. A test should fix the behaviour close to midnight UTC, where the Indian date is already a day ahead, so that the same-day branch is chosen only when the last download date equals the Indian calendar date.